The level's enemy total comes out too high whenever an enemy stack trims its enemies at start-up. Enemies destroyed in that same frame are still counted. The total should add only the enemies the stack keeps, so level progress and completion tracking stay correct.

At start-up the stack reads the stage's info, shuffles `Enemies`, and keeps some of them, calling `Destroy(enemy.gameObject)` on the rest. It then adds `Enemies.Count(enemy => enemy != null)` to `PlayerData.enemyCount`. The comment above that line assumes destroyed enemies already compare as null, but `Destroy` only takes effect at the end of the frame. So every enemy in the array still passes the null check, and the whole array is added to the total. That probably leaves the level waiting on enemies that no longer exist.

I could swap the null check for something like `gameObject.activeSelf`, but nothing deactivates the objects, so that would not work either. The simplest fix is to count each `Destroy` call in a local counter and add `Enemies.Length - destroyed`. When `Enemies` is empty the counter stays zero and nothing is added. A test should build a stack that trims some enemies and check that `enemyCount` rises only by the kept count in that same frame.